When a document contains optional hyphens or other characters that cleaning removes, a citation in a later paragraph can be dropped from that paragraph's results. Optional hyphens in an earlier paragraph should not change which local cites are reported.

Right now each chunk keeps a candidate from the document-wide pass only if its StartCharCount and EndCharCount lie within the chunk's PositionStart and PositionEnd. The candidates' offsets are in the cleaned text, though. The chunk positions are probably in the raw text, since removedCharacters is indexed against those raw positions. Every removed character before a chunk therefore pushes the comparison off by one. A candidate can then fall outside its own chunk's window and be lost, or it can be credited to the wrong chunk. Hyphens inside the same paragraph but before the cite seem to survive, which explains why only the earlier-paragraph case fails.

I'll convert the chunk bounds into cleaned coordinates instead of converting every candidate back to raw ones. For each bound I subtract the count of removedCharacters that lie strictly before it. This is done once per chunk, outside the candidate loop. The strict less-than means a removed character sitting exactly at the boundary is not subtracted from that bound. A test should put optional hyphens in one paragraph and a cite in the next, and check that the cite is reported exactly once with its own text.